The business reports have no consolidated balance sheet. Users need one report that shows balances at chosen dates, one column per division or the whole business, with the columns summed and eliminations that balance each division. It should also be savable and editable, including on cash basis.

This file sits in the ConsolidateBalanceSheet handler namespace, and it has to build on the new ConsolidateBalanceSheet model. The model holds Periods, each with a Date, a ColumnName and an optional Division. It also holds an accounting basis, a layout, rounding, collapsed groups and a footer. The handler needs Division and other master data, so I bring in the Model.Master namespace. It also needs the HTTP framework's handler base, which I alias as Handler. The TwoAccountsWebdotNet.Extensions and UbiquityDotNetRemotingInterfaces imports are probably no longer needed here, and I drop them. A sibling file in the same namespace loses its Extensions import and its InventoryAccess Table alias in the same way. Once the code is written, I still need to check that nothing here relies on the imports I drop.

The test should pin down several things. With the Shop division on two dates, the interdivisional loan line has to balance each column. Tax Payable and Retained Earnings have to split correctly. Drilling into a Tax Payable cell should reach the INV-1 invoice. Switching the saved report to cash basis should count only the half that was received.